When an applicant's contact is edited from the business license viewer and saved, the viewer comes back but the applicants grid does not show the saved change. That change hands nothing back to the viewer. The viewer should reload the license so the edited contact appears on return.

Right now OnLicenseReload looks up the license application by m_APPL through CompList. It only does work when keys is non-null, has entries, and the application is found. The applicants change calls back with no keys, so none of that runs. The result is Success, but the grid still holds stale rows. The simplest fix is an early branch at the top: when keys is null or empty, return ReloadLicense(). That rebuilds the whole license view instead of trying to patch in a specific key. I'd rather not route the empty case through the keyed lookup logic, because with no key there is nothing to match against.

The existing keyed path stays as it is, so other callers that pass keys are unaffected. I still need to check that ReloadLicense repopulates gApplicants and leaves the viewer as the active shell. A test should open the viewer for license 901 and switch to the contacts tab. It should then fire OnChangeApplicants, set ebContact to "Halvorsen", and save with OnLicenseeEditSave. Finally it should assert that the active shell is BusinessLicenseViewerApplet and that the single applicant row's Contact.LastName reads "Halvorsen".